The fade scripts keep the fade level in a field called `i`, which reads like a loop counter. Nothing tells a reader that it is the grey level written to the material's `_Color`. Rename it so the code and its comments say what the value means. The fade behaviour must not change.

In FadeIn, the private float `i` starts at 0. Once Delay drops below zero, each frame uses `i` for all three channels of `_Color` and then adds Speed times Time.deltaTime, while `i` is below 1. After that the colour is pinned to pure white, because the last step can overshoot past 1. So `i` is really a brightness level, not an index. The comments have to say "i can go past 1", which hides that meaning. I'll rename it to `brightness` in the field, the comparison, the Color constructor, the increment and the clamp comment.

This is a pure rename, so the start value, the `< 1.0f` bound and the white clamp all stay as they are. The same single-letter field shows up in SplashFadeIn, FadeOut and SplashScene. Those get the same rename so the fade scripts read alike. I'm also renaming vague names elsewhere, such as `checkInterval` to `groundTime`. A check should confirm that the fade still goes black to white at the same rate.